The shared option fields on the command base class have names that do not say what they hold. The account name sits in PasswordOption. The decryption password sits in DisplayOption. The share login and share password sit in SslOption and ProxyOption, and the backup session is called OutputSink. Anyone reading a command misreads what it does, so these names should match their real meaning without changing any behaviour.

The base class declares protected options that subclasses fill and read. PasswordOption gets the Verify plan template and is passed to FindAccountByName. UserOption gets the Cleanup template and is used as the id in FindAccountByNameOrId. DisplayOption is the masked Restore template that goes to SetDecryptionPassword. In the disk-image delete command, SslOption supplies the share Login and ProxyOption the share Password, and OutputSink is the session whose Connection is checked for IsRestoreOnly and handed to DeleteTask. NoCacheOption is the hidden option built from StringTable.k() and StringTable.L(). None of these names matches the role. I am renaming rather than adding accessors or new fields, because a second name for the same field would leave the misleading one in use.

I'll rename them to AccountNameOption, AccountIdOption, EncryptionPasswordOption, ShareLoginOption, SharePasswordOption, StorageSession and PlanTagOption. Every subclass that assigns or reads them has to change in step, and a few comments mention the old names too. Since the fields are protected, the compiler catches any reference I miss. Behaviour must not move. Option text, masking, visibility and registration order all stay as they are, and existing command tests should pass unchanged.